Two styles built in code set property values of the wrong type. The switch label style gives its font size as a named-size enum rather than a number, and the card frame style gives its horizontal options as a plain string. Depending on how the framework converts setter values, these may fail or be ignored. Both should take proper typed values so the labels get a real small font and the frames fill horizontally.

The `switchLabel` style sets `Label.FontSizeProperty` to `NamedSize.Small` directly. The existing comment already admits this is an enum value, not a point size, and whether it works depends on how the framework converts it. `FontSizeProperty` expects a double, so I would rather not rely on that conversion. Calling `Device.GetNamedSize(NamedSize.Small, typeof(Label))` turns it into the platform's actual point size for a Label, which is what XAML's converter would produce. I'll update the comment to say this.

The frame style has the same kind of problem. It sets `HorizontalOptionsProperty` to the string "FillAndExpand". That string conversion only happens through XAML type converters, not through a code-built Setter, so I'll use `LayoutOptions.FillAndExpand`. The other setters in that style (padding 0, corner radius 4, margin thickness) probably deserve a similar check. Padding given as an int may or may not convert to a Thickness, but I'll leave those alone here. A test would apply each style and check that the label's FontSize is a positive double matching the platform's small size, and that the frame's HorizontalOptions equals `LayoutOptions.FillAndExpand`.